The public method that turns off drawing of the dragged cursor image is misspelled as SetDrawCusrsorNo, which does not match its getter GetDrawCursorNo. ConvertScreenToCamera also calls its input global_pos, though it takes screen coordinates. The names should say what they mean.

SetDrawCusrsorNo sets flg_drawCursorNo to true, and its partner is GetDrawCursorNo. The extra "s" makes the pair inconsistent and easy to mistype, so I'm renaming it to SetDrawCursorNo. It is public, so every caller has to move to the new name. I still need to check whether any callers exist outside this file. I'm not keeping the old spelling as a forwarding alias, because that would leave the typo in the API.

In the ConvertScreenToCamera overload that returns an int array, the summary says it converts screen coordinates to camera (画面) coordinates. The argument is passed straight to the two-argument ConvertScreenToCamera with temp. Calling it global_pos is misleading, so screen_pos fits better. Callers that pass it positionally are unaffected. Any caller that uses a named argument would need updating, which is worth a quick search. Behaviour does not change, so the real check is that the project still compiles. No new test is needed.